Several dialogs pick entries from combos and radio groups by numeric index, and the code assumes the shipped XML layouts hold exactly the items it expects, in the expected order. Today nothing checks this. The existing layout test only confirms that widgets exist. If a layout drops, adds or reorders an item, the dialog silently selects the wrong border kind, line spacing, field type, tab leader or watermark mode. I want a test that fails when a layout's item count or order drifts from what the dialog code counts: Page Borders, Paragraph, text form field, Tab Config and Watermark.

The test class already loads every shipped dialog layout through DlgFileMap and XmlUtil.CreateXmlNodeByFilePath, in Layout_holds_every_widget_its_code_looks_up. That only asserts that the widget ids the code looks up exist somewhere in the layout. It says nothing about how many data items a combo holds or how many radios share a group. The dialogs index into those by position. PageBordersDlg tags combo entries with SetItemData, ParaDlg uses alineType values as indices, TabConfigDlg maps leadID values onto radio positions, and WaterMarkDlg uses WatermarkType. A layout edit can therefore break them without any test noticing.

The loading steps (look up the item, assert it is shipped, parse it, assert it is XML) are needed again for each new layout. I will pull them into a small LayoutRoot helper and have the theory call it too, so both tests read layouts exactly as UxXmlLoader.LoadDialog does. I'll add helpers next to it. Widget finds an element by its Id attribute anywhere in the tree. Items returns the Caption of each Data child in document order, which is the order ComboLoader probably adds them. Group returns the ids of the radio's same-named siblings, which matches how I understand Radio.GetSiblings to count a group.

For Page Borders the expected count is not a constant anywhere. It is the number of SetItemData calls per combo variable in PageBordersDlg.cs. I'll read the source file and count matches with a regex anchored so "this.mBorderTypeCombo" and a bare "combo" don't collide with longer names. The lookbehind excludes a preceding word character or dot. A textual count is fragile against refactoring, so I'll also pin the border type count to 24. If the regex silently matches nothing, that assertion catches it instead of comparing zero to zero. The layout combos to compare are IDC_COMBO_PageBordersKind, IDC_COMBO_LayoutWsKind and IDC_COMBO_FillOverlay.

For the other dialogs I'll tie the expectations to the code's own enums rather than literals wherever possible. The line spacing combo must hold LINESPACING_2 + 1 entries, and the entry at LINESPACING_EXACT must read "Exactly". The outline level combo must hold OUTLINELVLMAXCOUNT + 1 entries. The text input type combo has no enum I can reference here, so six items with "Number" second is a literal check. Tab Config is the subtle one: the radio order is None, Leader1, Leader3, Leader4, Leader2, not numeric. I'll build the expected ids from nameof on TabConfigDlg.ItemId members, strip the "IDC_" prefix and prepend "IDC_RADIO_". I'll also assert that Leader2 sits at LEAD_UPDOTS. The Watermark group must have TEXT_WATERMARK + 1 radios. This needs a using for Hword.Dlg. Those enums have to be accessible from the test assembly, which still needs a look.

PathManager has to be initialised the way the existing test does it: ExeDir from the base directory, then Init with "hoffice", "120", "Hword". Otherwise DlgFileMap can't resolve paths. Edge cases include an attribute missing on a Data node, which would throw and not fail neatly. I accept that as a failure signal. Another is a radio group nested differently in one layout. Group only looks at direct siblings, so if a layout wraps radios in containers the test would flag it, and that probably matches the runtime behaviour anyway.